A duration setting with a large value, such as "30000d", currently turns into a negative number of seconds instead of being rejected. Out-of-range day, hour or minute values should fall back to the default, just like other unparseable input, instead of producing a nonsense timeout.

Right now the parser strips the d, h or m suffix, runs int.Parse, and multiplies by 60·60·24, 60·60 or 60. That multiplication is unchecked, so a day count above 24855 wraps around. The existing comment already admits that "30000d" gives a negative number. int.Parse itself throws when the digits alone are out of range, so only the multiplication lets a bad value slip through. Wrapping each of the three multiplications in checked makes overflow throw. The new comment says this then yields defaultValue, but I still need to confirm that the surrounding handler catches OverflowException and not just FormatException. I considered switching to long or TimeSpan. That would change the int return type for every caller, and it still wouldn't tell anyone the value is unusable.

The s branch has no multiplication in the lines I can see, so it needs no change. Large negative counts such as "-30000d" now overflow and fall back to the default too. A test should check that "30000d" returns defaultValue and that ordinary values like "1d" still give their exact second counts.